Opening or printing a document through ssShellOpen and ssShellPrint does not behave reliably on our runtime: the shell call may not get a usable parameters or working-directory argument. Both calls should report 1 on success and -1 when the file does not exist.

ssOpSysServices declares ShellExecute with hWnd, lpOperation, lpFile, lpParameters, lpDirectory and nShowCmd. The string arguments have no explicit marshalling, so the Declare's defaults decide how they reach native code. ssShellOpen and ssShellPrint probably pass empty or Nothing values for parameters and directory. If the defaults don't yield a plain null-terminated ANSI pointer, or null for Nothing, the native side can misread them and return the wrong result. I still need to check the Declare line's charset and alias.

I'll put MarshalAs(UnmanagedType.LPStr) on lpParameters and lpDirectory so they arrive as simple char pointers whatever the runtime's defaults. I'm leaving lpFile and lpOperation alone for now. If they show the same fault, they need the same attribute, and changing only the two optional arguments keeps the change small. The new test should cover three cases: opening a real temp file returns 1, printing it returns 1, and opening a missing path returns -1. It must clean up the temp file afterwards.